The intake-alarm fragment that registers medication for an alarm moment is hard to read. It fetches a schedule and then stores the single moment it needs in a variable named `day`, which hides what the code actually does with it. The stock-refill alarm notification it builds also sets its priority as a bare number with no indication of what that number means. The wanted outcome is the same behaviour as today, with names that say what they hold and a notification priority that reads as its intent. This makes the alarm path easier to review and maintain.

Right now the fragment reads `MomentId`, `HistoryMomentId` and `momentTimeTicks` from its arguments and passes them to `GetScheduleForMomentOrHistory`. The result is stored as `scheduleMoment`, yet it is a list. When the list has more than one entry, the code takes the `Item2` of the element at index 1 and calls it `day`, even though it is a `ScheduleMoment`. That value is checked for null, which means the moment has gone. Its `HistoryMoment` is then checked with `AllMedicineTaken(skippedIsTaken: true)` and `AnyMedicineTaken`, and finally it goes to `TakeMedicineAndCloseAlarm`, either directly or from the confirm dialog. The names suggest a calendar day and a single schedule moment, which is the reverse of what they hold, so anyone reading the alarm flow is misled.

I plan to rename the list to `schedule` and the picked element to `moment`, and to change nothing else about the logic. The `Count > 1` guard and the index-1 choice stay exactly as they are. I am not touching the selection rule, because changing which element is picked would change behaviour, and that is not the goal here. The receiver that handles intake taken from a notification already names its result `schedule`, so this also brings the two callers in line. In that receiver I also want to drop the pointless `originalMomentId` alias for `historyId`. Its job id and foreground id are literal numbers, so they should move to named values, but that needs a look at where those constants belong. The lambdas in the dialog capture the local variable, so renaming it is safe as long as every reference changes together.

For the notification, `.SetPriority(2)` becomes `(int)NotificationPriority.Max`. As far as I know, Android's max priority is 2, so the effective value stays the same. I should still confirm that the enum in this binding maps to 2 before relying on that. A different value would change how the refill alarm is delivered on pre-channel Android versions.

There is no new behaviour to test. A check worth keeping confirms that when the schedule has fewer than two entries the fragment still takes the missing-moment path. When all medicine is already taken it should finish without registering, and when some is taken it should show the dialog. The refill notification should still be built with maximum priority.